Dialog boxes with three or more buttons lay them out wrongly: the gaps come out too wide and the rightmost button runs past the box's right edge. Only two-button boxes look right today. Buttons should fill the box edge to edge, whatever their count.

Right now `space` is the leftover width (`width - sumbuttonwidth`) scaled by `screenScale`. With `_buttoncount <= 2` it is used whole. Otherwise it is divided by `_buttoncount - 2`. But n buttons have n − 1 gaps between them, not n − 2. With three buttons the whole leftover goes into each of the two gaps, so the row is too wide by one gap and overshoots the right edge. The two-button case only works because n − 1 is 1 there. A single formula, dividing by `_buttoncount - 1`, covers two and more buttons and removes the special case. The layout still starts at the box's left edge, `btn_xpos`, and centres each button through `SetPosition`.

The edge case is one button. The old branch gave the plain leftover; the new division is by zero, which in float arithmetic gives infinity, or NaN when the leftover is exactly zero. I need to check whether the layout loop adds `space` after the last button. If it does, one-button boxes need a guard. A test should open boxes with two, three and four buttons and pin down that the first button's left edge and the last button's right edge match the box edges, with equal gaps between.